Two event handlers in the Oracle data-synchronization LOB options view have names that don't match the controls they serve. The CustomDisplayText handler of the edLobPath editor is named after some "dcmbLobDir". The SelectedIndexChanged handler of cbLobDir is named "cbLobSelectSharedPath". This makes the code confusing to navigate and maintain. The handler names should match their controls, with no change in behaviour.

The view wires edLobPath.CustomDisplayText to a method called dcmbLobDir_CustomDisplayText. That method replaces an empty display text with the CompareSR.DataSynchronizationOptionEditText_SynchronizeViaFiles placeholder. It also wires cbLobDir.SelectedIndexChanged to cbLobSelectSharedPath_SelectedIndexChanged, which either reloads the directory list or records the chosen alias. Neither name matches a control on the form. Someone reading the OnLeave logic sees a comment pointing at dcmbLobDir_CustomDisplayText and has to hunt for which control actually raises it. The fix is to rename both methods to the standard control_Event form: edLobPath_CustomDisplayText and cbLobDir_SelectedIndexChanged. An alternative would be renaming the controls to match the handlers, but cbLobDir and edLobPath are referenced throughout the code, so renaming the two handlers is the smaller and clearer change.

The method bodies stay as they are. What else has to change is the designer file, where the two event subscriptions must point at the new names or the build breaks. The comment in the OnLeave path that names the placeholder handler also needs updating so it doesn't go stale. I should still search the project for any other references to the old names, such as other subscriptions or reflection-based lookups. There is no behaviour to test. A build plus a quick manual check is enough: the placeholder still shows for an empty path, and choosing the refresh entry still reloads the list.